If the hand boss intro is skipped with a double tap while the roof is already coming down, the roof stops partway and never reaches its collapsed height. A skip at any point in the intro should leave the roof fully down, the same as watching the intro or skipping it early.

Today the first cinematic starts the slow `Collapse` (speed 1) and sets `roofCollapsed` right away, long before the roof is down. The skip path only starts a fast collapse when `roofCollapsed` is false. So once the slow drop has begun, the skip starts nothing. The skip probably also halts the running coroutine, which would leave the roof stuck partway. `Collapse` counts its progress in a local `temp`, so a fresh call cannot know how much is left.

I'll keep the progress in a field, `roofDrop`, and set `roofCollapsed` only when `Collapse` finishes its 2-unit drop. Then a skip during the fall starts a fast collapse that covers only the rest. Always dropping a full 2 on skip would push a partly fallen roof too low. If both coroutines run at once they share the counter, so together they stop at 2. The comment in the skip path needs updating.

The test gains a late case: wait until the arm is gone, plus one more second, then double-tap. It then asserts the roof's y is near 23 in every case.